The ad setup in IManager passes bare numbers (17, 128, 16, 1) to Appodeal's initialize and show calls, so nobody can tell which ad formats are meant. The calls should say which formats they mean, so the code is readable and tests can check exactly which ads appear.

Today, when sku_no_ads is false, IManager initializes Appodeal twice with the literals 17 and 128 and immediately shows 16. ShowAdsInterstitial shows 1. These look like bit flags for ad types. The banner, judging by the value 16, is meant to sit at the top. The tests already record what gets shown and compare it against Appodeal's named types, and an unnamed 16 that the test calls a plain banner is the kind of mismatch that hides a wrong placement. I want each call to name its ad type. The first initialize becomes interstitial combined with top banner, the second becomes rewarded video, the startup show becomes top banner, and the interstitial show becomes the interstitial constant. I would rather use the SDK's constants than add local constants in IManager, so the values stay tied to Appodeal's own definitions.

The sku_no_ads gating stays as it is. The Appodeal class the tests compile against probably needs a top-banner constant, and that still needs a look. The store test should pin three things. With no-ads purchased, nothing is shown. Otherwise the top banner is shown first. The interstitial follows it only after the timed delay, not during demo mode or input.